In the level screen class 关卡, two private fields have names that say nothing: `x` is the index of the next editor level entry to reveal, and `x_` is the current scale of the level transition panel. They are easy to mistake for coordinates or for each other, and the comments that explain the open/close animation and the one-by-one reveal have to refer to these meaningless names. Please give them names that describe what they hold, in the same style as the rest of the class, so the animation and reveal code reads clearly. Behaviour must not change.

Right now `x_` drives both transition coroutines. 关卡过度an sets it to 0 and starts 编辑按钮翻页an. That coroutine adds 0.02 per frame and writes it into 关卡过度.localScale until the x scale reaches 1. 关卡过度an关闭 sets it to 1, and the close coroutine subtracts 0.02 until the scale drops to 0 or below. Separately, `x` is a cursor. 显示编辑关卡 resets it to -1 and schedules 逐个an every 0.5 seconds. 逐个an increments it, then activates that child of 编辑创建栏, but only while it is within childCount - 1 and tra_主 is taller than 600. Neither name tells a reader any of this. `x_` in particular invites confusion with the `.x` component reads in the very same coroutines.

I'll rename `x` to 显示序号 and `x_` to 过度缩放. The class already uses Chinese identifiers such as 关卡过度, 编辑创建栏 and 数据储存_, so Chinese names fit better than English ones. The sibling classes are getting the same treatment: P's `F`/`b` become 距离/判断中. One alternative would be to drop `x_` and read the scale straight from localScale. That changes the starting value semantics, because the open coroutine zeroes the scale and the wrapper zeroes the field separately, so it is not a pure rename. I'm leaving the logic alone.

Both fields are private, so the rename stays inside this class. The comments in 关卡过度an, 关卡过度an关闭 and 显示编辑关卡 mention the old names in prose, so they need updating too, or they will point at identifiers that no longer exist. The string "逐个an" passed to InvokeRepeating and CancelInvoke names a method, not a field, so it stays as is. I should still grep the project for any reflection or serialization that references `x` or `x_` by name. Since both are private and not marked for serialization, a problem there is probably unlikely.

There is little to test beyond behaviour staying identical. Opening the transition twice should still start from zero scale each time, and closing should still shrink from full size. The reveal should still show child 0 first and stop at the last child or when tra_主 is 600 or shorter. A quick manual run through the level screen and the editor list, plus a clean compile, covers it.